The web portal's session cookie name is typed as a bare "cc_session" string in several places in the web server, both when reading the request cookie and when setting or expiring it. If the name is ever changed in one place and not the others, logins silently stop sticking. The name should come from one shared definition. The server file also carries unused WPF aliases that should go.

Right now WebServer reads the session with req.Cookies["cc_session"] inside a try/catch, because malformed headers can make the Cookies collection throw. The set/expire helper builds "cc_session=" + token or "cc_session=; Max-Age=0", in both cases followed by the shared attributes "; Path=/; HttpOnly; SameSite=Strict". These three literals have to match each other, and probably whatever else in the portal auth code knows the name. I'll point all of them at PortalAuth.CookieName instead of adding a local constant in WebServer, so the auth side and the HTTP side share one owner. Whether PortalAuth already defines CookieName, or needs it added with the value "cc_session", still needs a look. Keeping that value matters, or existing browser sessions stop matching. The behaviour otherwise stays the same: the try/catch, the attribute string and the Max-Age=0 expiry are untouched. The WPF usings for Application and MessageBox look unused here, so I'm dropping them. A build will confirm that.

A test should pin down three things. Login sets a cookie whose name equals PortalAuth.CookieName. A request carrying that cookie is recognised as a session. Logout sends the same name with Max-Age=0 and the same Path, HttpOnly and SameSite attributes.